The ImageEffects test checks image effects by reaching into Material's private "floats" dictionary through reflection. That ties the test to the internals of the fake Material. Effects should instead be verified through the textual screen output, the same way the rest of the scene state is checked.

Right now the test runs "frames 1" and then reads the non-public "floats" field of Material with reflection. It casts that to Dictionary<string, float> to assert that TwirlEffect's _Angle is 120 and that VortexEffect's material has no floats. It also checks that SepiaToneEffect's shader name is "SepiaToneEffect". This breaks whenever the stub's storage changes. It also can't see vector properties such as _CenterRadius, so the test only sees part of the state.

I'd rather have the "screen" command describe active effects. Then the test can assert on lines like "effect TwirlEffect TwirlEffect _Angle 120 _CenterRadius (0.5, 0.5, 0.3, 0.3)" and "effect SepiaToneEffect SepiaToneEffect". Vortex is checked by its absence. The screen dump probably needs to list only enabled effects, and that still needs a look in the screen-rendering code. The vector format has to match Unity's Vector4 ToString. Once the test stops using reflection, the System.Reflection and System.Collections.Generic imports can go.